Checking whether two card ranks are adjacent means calling the EnumUtils helper directly with both ranks, which reads awkwardly at call sites. It should be possible to ask this of a rank value itself, such as rank.IsAdjacent(other), so card-sequence checks read naturally.

EnumUtils is a plain, non-static class that holds only static helpers: GetCardSuitValues and IsAdjacent(CardRank, CardRank). IsAdjacent takes the absolute difference of the two ranks' integer values, and its comment says a distance of 12 also counts, so King and Ace form a sequence. CardRank starts at Ace = 1 and counts up to King, which makes that distance 12. To let callers write rank1.IsAdjacent(rank2), I make EnumUtils a static class and mark the first parameter with `this`. C# only allows extension methods in a non-generic static class, so both steps are needed. I prefer this to adding an instance helper or a wrapper type, because enums cannot have members.

Existing calls of the form EnumUtils.IsAdjacent(a, b) still compile, so nothing has to be rewritten. I should still check that nothing instantiates EnumUtils, since that would break now that the class is static. Call sites can move to the extension form over time. A test should cover ordinary neighbours such as Ten and Jack, the King–Ace wrap, the same rank given twice, and ranks that are far apart. It should also show that the result is the same in both argument orders.